In the User table helper, the local variables holding the User table query are named `alarm`. That name is misleading, probably left over from other table code, and makes the code harder to read. The variable should carry a name that matches the User data it holds.

In two places, the table-creation code and GetAllData, the result of db.Table<User>() goes into a local called `alarm`. In the first place it feeds the emptiness check that decides whether to InsertOrReplace a blank user. In GetAllData it is turned into a list. Nothing about the query involves alarms, so a reader has to stop and work out what the variable really is. Renaming it to `users` in both places fixes that. The change only touches locals, and behaviour stays the same: the query still runs lazily, so the Any() check still sees the table as it is after creation.

I'm keeping the name local to each method instead of adding a shared field, because each method builds its own query today. No public member changes, so callers need no edits. A separate test isn't needed. The existing behaviour is enough: a blank user is inserted only into an empty table, and GetAllData returns every row.